While the loading screen covers everything between leaving the mission preview and the level appearing, the UI camera still accepts touch. A stray tap during that stretch can reach menu elements underneath. Input should be off while loading shows and come back once the get-ready screen appears.

Right now the loading panel built in Game only holds a panel with a "Loading..." caption and a PanelLoading component. Nothing in that flow touches the uiCamera's input flags, so useTouch probably just stays on throughout. I'd rather not add enable/disable calls inside PanelLoading or PanelGetReady. The panels already get state graphs, so an EnableInput state on each fits the existing pattern. I'll add a "Covering" state on loadingSet that targets uiCamera with no flags set, which should mean all input is off. I'll add a "Ready" state on the get-ready content that turns mouse, touch, keyboard and controller back on. It still needs a check that those states actually become active when the panels show.

The menu job test already walks through "click play", "level 1" and "click play", and it waits while the loading set is active. At that point it should assert that uiCamera.useTouch is false. After the 2s wait, when the level and getReadyFade are active, it should assert that useTouch is true again. Touch is the flag I check because it is the input that matters on device.